Each request that resolves the current user from the Authorization header creates an HttpClient and gets a response from the identity server's userinfo endpoint, and neither is ever disposed. Under load this leaks connections and sockets. Both should be released once the user is built or the error is thrown.

Right now, when the Authorization header parses, the method builds a new HttpClient with the identity server base address, a JSON Accept header and the parsed header. It calls connect/userinfo through GetAsync(...).Result, then either builds a User from the content dictionary or throws with the status code and reason phrase. The client and the HttpResponseMessage are left for the finalizer. On a busy service that means open connections and unreleased response buffers pile up.

The smallest fix that keeps the behaviour is to wrap the client and the response in using blocks. Then both are disposed on the success return and also on the exception path. Reading the content into the dictionary happens inside the response scope, so the User is built before disposal. A shared static HttpClient would avoid socket churn better. But the header is set per instance through DefaultRequestHeaders, so that would mean moving the header onto each request, which is a larger change. I'm keeping the blocking .Result calls as they are. A test should check that a good response still yields a User and a failed one still throws with the same message.